Two leftovers in the scene flow need fixing. In practice mode, the fighter controls are parented to the shared canvas, so they stay on screen after the player goes back to the menu. In the intro storyboard, each clip stays active after the next one starts, so earlier shots linger. Each screen should clean up after itself, so going back, or moving to the next clip, leaves only what belongs there.

Right now the practice setup calls Controls (practice, canvas), which puts the fighter controls under the main canvas rather than under the Practice object. When GoBack deactivates Practice, the controls stay visible because their parent is still active. Passing practice as the parent ties the controls' visibility to the mode. The storyboard has the same kind of problem. Only LastAction_Cam_01 has a DeactiveObj list, and it holds just the room. So SecurityRoomCam_01, SecurityRoomCam_02 and ClubAttack_Cam_01 are probably never switched off when the next clip takes over. I'm giving each next clip a DeactiveObj list that names the clip before it. Because club is created after last, I set last's list once club exists, and it keeps room as well. I assume DeactiveObj is handled when each clip starts, but that still needs a look.

The tests should pin this down. In practice, FighterControls must be active under Practice at the start. After GoBack it must not appear in the "show" output, and neither Practice nor PleaseWait may be active. In the storyboard, SecurityRoomCam_02 must be inactive after its wait. Then, a few seconds later, the fader's alpha should be back near zero, between 0 and 0.1, so the screen isn't left dark between clips.